Widget data requests lose several request fields. The archiving flag, Oracle control id, unit value and advanced filter never reach the data resolver, so widgets ignore archiving context and advanced filtering. Widgets should forward them the way other components will. Widgets should also be able to expose their chart configuration.

Right now `WidgetComponent.GetData` builds a `GetDataResolverDto` from only the component and `dataComponentRequestDto.FilterValues`. It then calls `Resolve` on whatever `dataResolverStrategy.Create(GetType())` returns. The request DTO carries `IsArchiving`, `OracleControlId`, `UnitValue` and `AdvancedFilter`, but none of them reach the resolver. The same gap exists in the other components' `GetData`, so I'm widening the `GetDataResolverDto` construction everywhere rather than having each resolver reach back into the request. `WidgetComponent` also implements `IChartConfigur…`. I'm giving it a `GetChartConfiguration` that hands `ChartType` to `StaticData.ChartBuilderStrategy.CreateConfigurationBuilder` and returns `GenerateConfiguration()`.

The `Dashboard.Domain.Exceptions` using is now unused and can go. `ValidateQuery` callers elsewhere need the extra nullable arguments. A test should check that a widget's `GetData` passes all four new request values through to the resolver unchanged, including null `AdvancedFilter`. It should also check that `GetChartConfiguration` asks for the builder matching `ChartType`.